Cloning a test configuration silently loses the second-reference-standard setting and the multi-reference setting. A cloned config behaves differently from its source. Users who duplicate a setup then have to re-enable these options by hand. The clone should carry both flags over unchanged.

Right now `TestConfig.Clone` builds a new `TestConfig` at `LastVersion` with an object initializer. That initializer copies `Creator`, `ConfigNote`, `IsAutoSave`, a cloned `HeatSourcesList`, and the lab humidity and temperature, among other fields. The comment even states that `IsRef2StandardEnable` and `IsMultiReference` are not copied, so the clone falls back to whatever the constructor gives those two properties. I can't think of a reason a duplicate should drop its reference settings, so I treat this as an omission rather than a design choice.

The smallest fix is to assign both properties in the same initializer alongside the other scalar fields, and to trim that sentence from the comment. I leave the remaining notes alone: the clone always gets `LastVersion`, the setpoints are built lazily, and a null `TestChannelInfoConfig` throws. Both flags look like plain booleans, so copying the values is enough. I should probably still check whether their setters have side effects, such as rebuilding channel or reference lists, that depend on the order of assignment. A test should set both flags to the non-default value, clone, and assert that they match.